Under Mono, grids bound through a BindingSource show rows unsorted even though the designer sets a Sort, such as the archive list ordered by fall date. The intended ordering should appear on Mono as it does on .NET.

In InitializeComponent the designer sets bsArchive.Sort to "fall_date" right after DataMember, DataSource and Filter, while the component is still inside BeginInit. Mono's BindingSource probably applies Sort only when a bound list already exists, so a sort set during initialization gets dropped. Mono also probably matches the sort column against the column name with case sensitivity, so "fall_date" would miss a column named FALL_DATE. .NET tolerates both, which is why the problem appears only on Mono.

Rather than writing custom sort code or sorting the DataView, I keep the declarative Sort and move it after bsArchive's EndInit, writing it as "FALL_DATE". I add a short comment there so the designer isn't trusted to keep it. The Filter stays where it is. The other forms with the same pattern need the same change, with the casing checked against each table's real column names. A test should bind on Mono and check that rows come out in FALL_DATE order with the "archived = 1" filter still applied.